The web tests locate the solution folder themselves by walking up from the build output until they find SolteRex.sln, duplicating root-finding logic the suite already has in a shared place. Reading the site port from the web project's Web.config should rely on that one shared notion of the repository root.

Right now Setting in WebTests starts at AppContext.BaseDirectory and climbs parent directories until SolteRex.sln exists. Then it loads 002_WebPAv2/Web.config and returns the value of the "add" element whose key matches. The walk has no guard: if the solution file is never found, dir eventually becomes null and the loop throws a NullReferenceException, not a clear message. It also duplicates root discovery that StandIn.Root already exposes. I will build the path from StandIn.Root and make Setting an expression-bodied member. Its behavior of finding the first matching key and reading its value stays the same.

I still need to check how StandIn.Root resolves the root, so that it points at the same folder that holds 002_WebPAv2 when the tests run from their output directory. Site is a static field initialized from Setting, so the root must be usable at type initialization time. A test should confirm that Setting("SitePort") still returns the configured port and that Site builds a valid URI.